The certificate lookup and web-service reply handling in the NFE_dll service classes carry redundant casts and Convert.ToString wrappers around values that already have the right type. This clutter obscures the real logic. The code should read cleanly, with behaviour unchanged.

The code opens the "MY" store, assigns store.Certificates to an X509Certificate2Collection through an explicit cast, and calls Find with FindBySubjectDistinguishedName and validOnly false, again cast to X509Certificate2Collection. Both values are already that type, so the casts do nothing. After InvokeMember, the XmlNode's OuterXml is passed through Convert.ToString, but OuterXml is already a string. I drop the casts and the wrapper. Convert.ToString returns a string argument unchanged, even a null one, so there is no possible difference. OuterXml probably never returns null. A null node still throws on OuterXml, and the catch handles it as before.

The same pattern appears in several sibling service classes, including the MDF-e methods and places that cast _collection1[0] up to X509Certificate. Those should be cleaned the same way so they stay consistent. The InvokeMember casts to XmlNode must stay, because InvokeMember returns object. A test should show that the certificate match and the MsgRetWS text are unchanged for the same reply.